The asset loading queue serves requests in the wrong order. Requests marked with a higher priority wait behind lower-priority ones, because the lowest priority value is loaded first. Loading should start with the highest-priority request, so urgent assets are not delayed by background loads.

Each new AssetLoadingRequest goes into both _loadingMap and _loadingQueue. The queue is then sorted with CompareAssetLoadingRequests, and DequeueLoadingRequest takes index 0. That comparer returns request1.Priority.CompareTo(request2.Priority), so the sort is ascending and the lowest enum value sits at the front. If the Priority enum gives larger values to more important levels, as is probably intended, urgent requests get served last. That inverts what callers mean by priority.

The smallest fix is to reverse the comparer by swapping its operands, which sorts in descending order. Index 0 then holds the highest priority, and the dequeue side stays untouched. I'll also rewrite the comment above the Sort call so it describes the new order. I still need to check the enum's declared values to confirm that "higher" means a larger value. List.Sort is not stable, so requests with equal priority can come out in any order. A test should queue a low-priority request and then a high-priority one, and assert that the high-priority request is dequeued first.